The web admin's dashboard, documents and reports area is incomplete. Dashboard chart data has no service call, and some controllers import namespaces they no longer need or that may not resolve. The admin site should build cleanly so templates, charts and reports can be tested end to end.

This controller imports Galsavel.Milefen.Core.Common.Exceptions, Core.Domain.Inventory.Common, UI.WebAdmin.Models.Dashboard and UI.WebAdmin.Resources. As I wire the dashboard charts through IDashboardService.GetGraphic, which returns GridResult of the Core-level Dashboard<Guid>, the web-side Models.Dashboard import probably becomes stale. If both namespaces expose a Dashboard type, keeping it could also cause an ambiguous reference. The other three imports look unused too. The reporting controller has the same problem with a long list of DevExpress and domain usings. I could add placeholder types to keep the old imports compiling, but that keeps dead dependencies. Trimming each file to what it actually uses is cleaner.

Before deleting anything, I still need to confirm that nothing in the file relies on those namespaces, such as exception types, inventory enums or resource strings. The compiler will flag anything I miss. The new documents-and-reports tests should pin down what matters here: template upload and removal, dashboard chart values, printable reports and the Power BI page, all running against the rebuilt admin site.